In the database code, local lists are named with unclear abbreviations such as lcswpf. Similar names appear elsewhere in the app, for example facrorsweassignedtonotused, gollangToReplace, teks, ttt, sxg and nma. Anyone reading QueryTable, QueryTableString or the schedule-range import loop has to work out what each variable holds. I want these locals to have descriptive names so the code is easier to follow and review. Behaviour must stay exactly the same.

QueryTable, QueryTableString and the block that imports schedule ranges each build a local list called lcswpf. QueryTable fills it from reader.GetInt32(0) inside a try block. QueryTableString fills it from reader.GetString(0). Both return the list. In the import block, the list receives the result of QueryScheduleRange, and each RACSScheduleRange in it is passed to DBAddScheduleRange. The name says nothing about what the list holds, and because the same meaningless name is reused in three places, the methods look more alike than they are.

The fix is a plain rename. I use "values" in the two scalar query helpers, since they return a single column of values. I use "ranges" in the import block, since it holds schedule ranges. I considered merging the two helpers into a generic one, but that changes structure and risk, and the goal here is only readability. Each name is local to its method, so no other method is touched. I still need to check that neither new name shadows a field or collides with another local in the same scope. Either problem would break the build or quietly change which variable is referenced.

The same cleanup goes into the other files: rights and function id lists, assigned factor ids, the schedule row text, the FindFactor result, and the split parts of the checked-id strings. None of it should change behaviour. Existing tests for querying, factor lookup and schedule import should pass unchanged, and a successful build is the main check.